Closing the app sometimes stops partway. It walks every running process to kill "wordgroup" and "agstockdocking". Under Mono, a process that exits during that walk throws when its name is read. The close should finish anyway: remaining helpers killed, clipboard cleared.

The close routine takes a snapshot with Process.GetProcesses() and reads ProcessName on each entry, lowercased, to find "wordgroup" or "agstockdocking" and kill it. On Mono the name is read at access time, not at snapshot time. So if any unrelated process exits between the snapshot and the read, ProcessName throws InvalidOperationException. That escapes the loop, so later matching processes are never killed and Clipboard.Clear() never runs. Kill() can probably hit the same exception when the target has just exited.

I want a per-process try around both the name check and the Kill, catching only InvalidOperationException and moving on to the next entry. Filtering with GetProcessesByName would narrow the window but not close it, because a matching process can still exit mid-loop. Catching broader exceptions would hide real failures such as access-denied. A test should make a process vanish mid-enumeration and confirm the loop still reaches Clipboard.Clear().